The game code still refers to the old `Almevia` namespace and to the Almevia-prefixed type names. These now need to be `Remy` across the project, including the level map screen. Every reference should use the new naming so the codebase is consistent and compiles against the renamed namespaces and types. No gameplay or UI behaviour should change.

The level map screen imports `Almevia` and `Almevia.UserInterface`. The special event indicator chooses an asset bundle type from `AlmeviaAssetBundleType`: it defaults to `eSpecialEventAssetBundle` and switches to `eHalloweenEventAssetBundle` when the event type is `e2D_Event`. Elsewhere it writes the tournament badge count into `RYAlmeviaExtraDataHolderManager`. The shared namespace and these types are being renamed to the Remy prefix, so every consumer has to follow or the project will not compile. I'm renaming only identifiers: the usings, the bundle enum type, and the extra-data holder manager. Enum member names, the event-type branch and the badge-count assignment stay exactly as they are.

I'm doing a straight rename rather than adding aliases or shims. The other screens and managers, such as the scene manager, native ads manager, ask-for-lives screen, crew tournament UI and grocery bag collection, are all moving to `Remy.*` at the same time, and a half-migrated state would only invite confusion. Fully qualified references like `Almevia.UserInterface.UserInterfaceStates` elsewhere need the same treatment. `ZaldaLia.ClanSystem` is a separate namespace and stays as it is. The rename probably also touches serialized or reflection-based type names, and those still need a look. The main check is that the project compiles with no remaining `Almevia` references. A quick smoke test of the level map should confirm the special event indicator still loads from the right bundle in both the 2D and regular event cases.